In the management console, a selected log shipping policy shows only its databases' status. The status panel with its Disable/Enable Policy and resync links is hidden for it. Calling those actions on a log shipping policy only brings up a "not part of this build" message. Users need to disable and re-enable a log shipping policy so that its backup and restore jobs follow. They also need to put back a job that was deleted outside the console. Log shipping policies should get the same status view, enable/disable and resync behaviour that backup policies already have.

Today the policies view hides statusView whenever the selected policy is log shipping (the visibility condition ends with !logShipping), so the linkSettings and resync links never appear for it. Behind those links, ShowPolicyDisableDialog and ShowResyncJobsDialog cast the selected model to PolicyWizardModel. A LogShippingWizardModel doesn't survive that cast, so it falls into ShowNotInBuild. The gap is that both dialogs are written against one concrete kind of policy, not against IPolicyModel.

I want to work on IPolicyModel throughout. The resync tasks already come from the model through GetResyncTasks. The part that does depend on the kind is the copy that gets changed and saved, and each kind has its own Clone. So I'll add a small private Clone helper that dispatches to LogShippingWizardModel, RestorePolicyWizardModel, or falls back to PolicyWizardModel. The other way would be a Clone member on IPolicyModel. That means touching the interface and every implementer, which is more than this needs. Resync now calls GetResyncTasks(false, true) explicitly, because I'm no longer calling through the PolicyWizardModel overload. I should probably check that those arguments match what the parameterless overload did, so resync for backup policies doesn't change. ShowNotInBuild goes away. The summary comment on the view should say that a log shipping policy now shows its databases' status under its own.

Edge cases: statusView and logShippingView are now visible together, so their layout needs a look. A policy with no selection still returns early. A restore policy now reaches these dialogs too, through the new Clone branch.

The test creates a log shipping policy with one secondary. For each pass, first disable and then enable, it selects the policy, checks that the linkSettings text matches, clicks it, confirms, and runs the tasks. It then asserts that every result is CompletedSuccess and that both jobs' enabled flags match the policy. The "Policy is disabled" label should show exactly when the policy is disabled. After that the test deletes the restore job in msdb and reloads policies. It expects the resync link to appear, run, and disappear. It then checks that the backup and restore job names are both back, named after Primary, Secondary and the policy.